A booking can currently be saved with stays that make no sense for its profile. A stay can depart before it arrives, have no length, or be shorter than the profile bills (under an hour for hourly profiles, or not spanning a night otherwise). A new booking can also start in the past. I want one check that reports the first such problem, so the editor can refuse the booking and tell the user why.

Today the booking exposes totals such as TotalDebt and an Arrival property, but nothing tests its stays against the profile's BillingInterval. I will add a method on the booking that returns a result value rather than throwing, so the caller can map it to a message. It walks additionalDetails and skips any stay that lacks an arrival or a departure. For each stay it checks, in order, for a negative length, a zero length, and a stay too short for the interval. For Hourly that means TotalHours < 1; for other intervals it means the departure date is not after the arrival date. After the stays, a booking that is not saved yet (id < 0) is checked against BusinessDomain.Now for hourly profiles, or BusinessDomain.Today by date for nightly ones. A null Arrival compares false and passes. Some result names, such as PeriodIsOverTheMaximum for a stay that is too short, are unclear, so the enum's doc comments have to carry the meaning.

Returning only the first fault keeps the caller to a single message. The editor still needs wiring to call this check and show a text for each result. Tests should cover:
- exactly one hour passing under Hourly;
- the same date with different times failing under a nightly profile;
- a zero-length stay versus a negative one;
- a saved booking in the past passing;
- stays missing a date being ignored.